Stopping a sound that plays only once, before it ends, can put its audio channel back into the free pool twice: once when it is stopped and again when the clip-end handler runs. The same channel can then be handed out to two sounds, which cuts one of them off. Each channel should be freed exactly once.

The stop routine scans the audio sources for one that is playing the given clip. It stops that source, clears its clip, resets loop to false, and then always pushes it back onto the free list for its type. Non-looping clips are also handed back by FreeAudioSource when the clip ends. For those clips the two returns stack up, so the pool ends up with a duplicate entry. I want to read the source's loop flag before resetting it, and skip the free-list switch when the clip is a one-shot, leaving FreeAudioSource as the only path that returns it. Looping sources have no clip-end return, so they keep being freed here.

I still need to confirm that FreeAudioSource still runs and frees the source after an early Stop. If it waits on isPlaying or the clip length it probably does, but if it bails out when the clip is cleared, the source would leak. The pitch call also drops its final argument, so ModifyPitch's signature has to change to match. A test should stop a one-shot early and check that its source appears in the free list exactly once. A second check should stop a looping source and confirm it is returned once.